When the maximum axle brake pressure value changes, UI bindings and other listeners that watch the property by its public name never refresh. The change notification carries a different name from the property itself. Listeners subscribed to MaxAxelBrakePessure should be told whenever it changes, the same way they are for the neighbouring measurement values.

The setter of MaxAxelBrakePessure compares the incoming value with objMaxAchselbrakePressure, stores it, and then calls SendPropertyChanged with the string "MaxAchselbrakePressure". That string matches the backing field's naming, but it is not the public property's name. Data bindings and PropertyChanged handlers match on the exact property name, so they ignore this event and the displayed value goes stale. All the neighbouring properties, such as FuelConsumption and InductedEngineTorque, pass their own property name. The fix is to pass "MaxAxelBrakePessure" so the event matches the property.

I am keeping the misspelled public name rather than correcting it to something like MaxAxleBrakePressure, because bindings, XAML, or other callers probably refer to it by that exact spelling. Any handler that currently compares against "MaxAchselbrakePressure" would stop matching after this change, so I still need to search the project for that string. A test should set a new value and assert that PropertyChanged fires once with "MaxAxelBrakePessure". It should also check that setting an equal value raises nothing.